The I17 test only checks the Home dashboard and that a report saved from the defects template is listed with its project and release. It never checks that such a report can be given an external link. The test should confirm that the link names the report, carries a token in its URL, and is listed afterwards for the report.

Today I17 saves a report from the defects template and asserts that it appears in the saved list with its Id, "Sample Project" and "All Releases". Nothing exercises the external-link endpoint under a project's report. I want to extend this same test rather than write a new one, because it already holds the project id, the report id and a logged-in session. I also update the summary comment so it mentions the external link.

The test posts an empty body to the report's externallink path and expects back "Open defects" as ReportName, plus a Token. It checks that the Url ends with "externalToken=" followed by that token. It then GETs the same path and checks that the single result's Token matches. The single-result check pins down that exactly one link exists after one POST. The match pins down that the listed link is the one just created. Whether the server side already handles this endpoint properly still needs a look.